When a user changes the login password, the stored value is just the plain SHA-256 of the new password, so saving the same password always yields the same stored string. Changed passwords should be kept salted: different from the bare SHA-256 and different on every save. Logins and first-login detection must keep working.

Today `ChangePwd` replaces the new password with `HashDataWithSHA256(pwd_new)` before writing it. The login path hands back that stored value as `pwdHash`, and the login form checks `IsFactoryDefaultPassword(pwdHash)`. I'll switch `ChangePwd` to a per-save random-salted PBKDF2 value stored as "salt:key". I'm not keeping the single SHA-256 helper or adding one fixed salt, because either would still give the same string every time. The value has to fit in the column that now holds 64-character SHA-256 hex, and verification must still accept stored values without a colon, which covers the factory default and older saves.

Once stored values are salted, `pwdHash` is no longer the SHA-256 of what the user typed. So the factory-default check has to take `HashDataWithSHA256(txbPwd.Text)`, and `pwdHash` stays the stored value for `FirstPasswordForm`. The repository's reset branch still compares against SHA-256 hex, and its comment needs updating. The login check behind `LoginRule.IsLoginSuccess` probably has to verify through the new routine, which still needs a look. The test should pin three things. The new stored value must not equal the bare SHA-256. Changing to the same password again, passing the current stored value as the old one, must still let the user log in. And the second stored value must differ from the first.